Hot reloading of level assets does not work for ordinary saves. When I edit a .material, .particle or level .cs file and save it, the game usually doesn't notice; only changes that touch file attributes get picked up. When a reload does happen, it can fail or throw if a file defines several templates or materials, if a material script is broken or still being written, or if a level path has no "..". Saving any of these files should reliably reload it, and a bad or half-written file should be logged without taking the game down.

Each `FileSystemWatcher` here, for `*.material`, `*.particle` and the per-level `*.cs` watcher, sets `NotifyFilter` to `NotifyFilters.Attributes` alone. The comment above the material watcher already admits that a save which leaves attributes alone goes unnoticed. Most editors only update the last write time, so `Changed` almost never fires. Adding `NotifyFilters.LastWrite` to all three watchers is the smallest fix. I'm not switching to polling or another mechanism, because the handlers are already wired to `Changed` and `Created`.

Once saves actually get through, the handlers run much more often, and their weak spots matter. In `Particle_Changed` the loop walks `ParticleSystemManager.Singleton.GetTemplateIterator()` and calls `RemoveTemplate` on the matching template while still iterating. `Material_Changed` does the same thing with `Unload` and `Remove` inside the `MaterialManager` resource iterator loop. Removing entries from the collection an iterator is walking probably invalidates that iterator. At best a second match from the same file is skipped; at worst the next `MoveNext` touches freed state. A script file commonly defines several materials or templates, so this case is routine. I'll gather the names into a list during the loop and remove them afterwards, which keeps the iteration read-only. For materials, `materialNames` is still filled inside the loop, so I can still tell which materials to compile after the re-parse.

The material re-parse, `OpenResource` followed by `ParseScript`, has no guard. The particle handler already wraps its work in a try. With `LastWrite` enabled, an event can arrive while the editor still has the file open or half-written, and a script with a typo will also throw. An exception there escapes a watcher callback while `gameState.LevelLocker` is held. I'll wrap those two calls, log the exception through `IxmeRen.CEDebug.WriteLine`, and return. Returning is deliberate: the old materials are already removed and nothing new was parsed, so compiling the names in `materialNames` would only fail. Leaving the `lock` block by returning still releases the lock. A later save of the fixed file will fire again and reload properly.

The level path step does `path.Remove(0, path.LastIndexOf(".."))`. If the path has no "..", `LastIndexOf` returns -1 and `Remove` throws `ArgumentOutOfRangeException`. Clamping the start with `Math.Max(0, …)` keeps the whole path in that case, which is a sensible value to compare against level folder names. Whether a path without ".." can actually match a level entry depends on how `levels` is filled, and that still needs a look.

One side effect of `LastWrite` is that a single save often raises two or more `Changed` events. Each event triggers a full remove-and-reparse. The material handler is serialized by `LevelLocker`; I should check whether the particle handler is serialized the same way. If it isn't, two overlapping reloads of the same file could race on the template manager. I'm not adding debouncing now, but repeated reloads must at least be harmless, and collecting names before removing them helps with that.

Tests should check four things. A plain content save of a .material, .particle or level .cs file, with attributes untouched, triggers a reload. A file defining two or more materials or templates has all of them removed and re-created, not just the first. A syntactically broken material file produces a log line and leaves the game running, and fixing and re-saving it restores the materials. A changed file whose path lacks ".." goes through the level lookup without an exception.